When an invoice has more than one InvoiceLineGroupRet, the lines nested in a later group are written into the same GroupLine slots as the earlier group's lines, overwriting them. All grouped lines of every group on the invoice should be kept.

Today `intGroupLine` is declared inside the `InvoiceLineGroupRet` branch, so it restarts at 0 for every group element. The group-line arrays are therefore indexed within the current group. A second group writes its nested lines from slot 0 again, and the first group's lines are lost. `intItemNo` and `intGroupNo` are already declared once per invoice, next to the fresh `InvoicesList`. I can lift `intGroupLine` to sit beside them. It then still resets for each invoice but carries on across groups. This is simpler than building a per-group offset.

The same per-group reset exists in several sibling readers (`linecnt`, `i`, `GroupLineCount`, `pcount`, `innerCounter`), so they all need the same move for consistent results. The comments describing the old per-group indexing must also be updated. Code that reads the GroupLine arrays expecting per-group positions probably still needs a look. A longer invoice could also run past the array sizes.

A test should use an invoice with two groups and check that both groups' lines survive in order. It should also parse a second invoice to confirm the index restarts at 0.